The configurator is moving onto the shared device type definitions, and this file still refers to the 12-port Moxa unit by a name that no longer fits. It sits case-for-case beside the 4-port Moxa, which invites mix-ups. It must build, and the port count and Port16 behaviour must stay the same.

The UnitType setter has a switch on the current type. If it is the 12-port Moxa (spelled MOXA) or COM_HUB and the new value is Moxa, Port16 is set to 4000. The port-count switch returns 4 for Moxa and 12 for MOXA. The rest of the configurator is switching to the shared definitions: UnitType.C2A replaces Constants.UnitTypes.C2A, and SmartFrame.CommunicationType.eMoxa replaces App.Settings.CommunicationType.MOXA. In that scheme the 12-port unit probably goes by MOXA_NPORT, so these case labels have to follow. I prefer the distinct name to keeping MOXA as an alias. Two members that differ only in letter case are easy to confuse, and the name should say which hardware is meant.

The behaviour must not move. Switching from the 12-port unit or COM_HUB to Moxa still sets Port16 to 4000, and the port counts stay 12 and 4. Other uses of UnitType.MOXA in the project still need a look. So does any stored settings data that might hold the old enum name. A test should pin the 12 and 4 port counts and the Port16 reset when switching to Moxa.